The list of an invoice's payment forms carries only the code, name, amount, voucher and batch number. For cheque or bank payments, the printed invoice and any screen showing the payments can't show which bank, the cheque number or the payment's note. Those details should come back with each payment form.

Right now consultaFacturaDetForm projects each payment detail row into an anonymous object with id, detalle (the payment form description, or empty when no match is found), valor, comprobante and lote. That list is turned into a DataTable named "FacturaFormasPago" through LINQToDataTable. The detail entity probably already holds the bank code, bank name, cheque number and a free-text note, but the projection drops them, so consumers never see them. The simplest fix is to carry Codigo_del_banco, Nombre_del_banco, Numero_del_cheque and Detalle through the projection. I'll keep their property names so the DataTable columns match the entity names. I'll also update the summary comment to match.

One catch is that the projected property detalle (lowercase) already exists, and the entity field Detalle now becomes a column too. Whether DataTable column lookup is case-insensitive for these two names needs a look. If it is, I should alias the note to a distinct name. Nullable bank or cheque values should be fine if LINQToDataTable handles nullable types, but that also needs checking. A test should confirm that a cheque payment returns its bank and cheque number in the table, and that the existing columns stay unchanged.